The metres member of the LinearType enumeration is being renamed from the all-caps METERS to Meters, in line with .NET naming. Every place that still uses the old name needs to move to the new one so the code builds, with formatting and parsing of offsets left unchanged.

This UI type formats its Offset through the project's Linear units object, passing LinearType.METERS as the stored type and LinearType.US_FEET as the other argument. When parsing user text, it calls Parse with defLinearType and LinearType.METERS inside a try block that catches UnitsException. Once the enum member is renamed to Meters, both references fail to compile. The fix is a mechanical swap to LinearType.Meters in both places. Nothing else changes here: the InvalidText short-circuit, the NumericParseProperties(14, 15) settings and the exception handling all stay as they are.

I am leaving US_FEET alone. It is probably still named that way in the enum, and renaming it is a separate decision. Other files likely refer to METERS as well, and I need to find them with a project-wide search before this will build. A round-trip test should confirm that an offset formatted and then parsed still gives the same metres value.